Comparing two DKIM headers with IsEquivalent fails with an exception when neither has an "h" tag (and no "b" or "bh" either), instead of returning an answer. Such headers should compare normally: two headers that are otherwise the same are equivalent, and one that gains a "bh" value is not. This matters because parsed input can lack these tags.

The SignedHeaders getter calls Split on the result of GetTrimmedParameterValue for the "h" tag. When the tag is missing, that result is null, so the getter throws. The comment says IsValid catches this and returns false. Any other caller does not, and IsEquivalent probably reads SignedHeaders further down, so it throws too. I want a missing "h" to mean no signed headers. I'll pass string.Empty as the default to GetTrimmedParameterValue, and I need to check that it accepts a default value. Split with RemoveEmptyEntries then gives an empty collection. IsValid still returns false because there are no signed headers, so I'll rewrite that comment to say so instead of relying on a caught exception.

The old comment in IsEquivalent claims a missing "b" or "bh" makes SequenceEqual throw ArgumentNullException. That looks wrong if SignatureData resolves to the span-based SequenceEqual, where a null array becomes an empty span. I should confirm which overload binds, then correct the comment. A test should parse two headers with only v, a, d and s and assert they are equivalent. It should also assert that adding "bh=AAAA" to one of them makes IsEquivalent return false.